The HtmlUtilities projection in Windows.Data.Html cannot get its activation factory, because nothing supplies an interface ID for IHtmlUtilities. ConvertToText should work like the other Windows.Data projections, giving apps HTML-to-text conversion through a properly resolved factory.

ConvertToText in the Windows.Data.Html projection forwards to ABI.Windows.Data.Html.IHtmlUtilitiesMethods.ConvertToText using _objRef_Windows_Data_Html_IHtmlUtilities. That object reference needs an IID so that WindowsRuntimeActivationFactory.GetActivationFactory can ask for the factory of "Windows.Data.Html.HtmlUtilities". The InterfaceIIDs block where the Windows.Data entries live has no entry for IHtmlUtilities. Its comment says these interfaces have no GUID in the code, so a GUID derived from the runtime name through FromName is used instead. I'm following that same pattern for IID_Windows_Data_Html_IHtmlUtilities, placed in name order ahead of the Json entries, rather than making up a one-off literal.

On the projection side I'm adding a lazily cached static property. It fills _iHtmlUtilitiesObjectReference through ??=, and I still need to check that this backing field is declared. A test should confirm the IID equals FromName("Windows.Data.Html.IHtmlUtilities") and stays the same across calls, and that ConvertToText resolves the factory once and reuses it.